Composing a new private mail drops the recipient the player types into the recipient field. The send request goes out with an empty name and id 0, so the mail has no addressee. New mail should be delivered to the name the player entered.

In MailReplyItem's send path, a reply calls sendPrivateMail with the stored m_SenderID and m_SenderName. The new-mail branch passes 0 and string.Empty, and the comment above it says so outright: the recipient typed into m_Sender is never used. So composing fresh mail sends a request with no target at all. The fix is to pass m_Sender.value as the name argument while keeping id 0, since a new mail has no known id and the name is all we have. Doing the lookup on the client isn't an option here. I'll also update the comment to match.

How the server resolves a name when the id is 0 is something I still need to check in sendPrivateMail's handling. An empty or whitespace-only m_Sender is also worth a look, because the success tip and form reset fire right after the request without waiting for a result. A test should confirm that new mail carries the typed name and that replies are unchanged.